The frame-joint calculation class names the same things differently depending on where you look. The RHS and CHS column setters store the column extension and the top-of-column flag under other names than the I/H column setter does. The beam force projections use Greek-letter angle names that the rest of the calculation does not use. I want one consistent vocabulary: the column extension, the top-of-column flag, and the inclinations of beam 1 and beam 2 should each have a single descriptive name that every setter and calculation uses. That way data set through any column type reaches the checks that read it.

The hollow-section setters for RHS and CHS columns take Ext_z and aIsTopOfColumn. They store them in Ext_z__max and IsMemberSupportWest. The I/H column setter in the companion file is being moved to ColExt and already uses IsTopOfColumn, and the strength classification there passes !IsTopOfColumn into JointClassification_Strength. If the hollow-section setters keep writing to different members, the flag and extension set for an RHS or CHS column will probably not be what the classification and other checks read. I am unifying on ColExt and IsTopOfColumn in both hollow-section setters so that all three column types feed the same state.

The second part is the beam force projections. N_b_Ed and V_b_Ed rotate the raw N_b and V_b from Get_X_c_Ed through the angle θ_b. The axial result is N·cos − V·sin and the shear result is V·cos + N·sin. N_b_other_Ed and V_b_other_Ed do the same for the second beam through ϕ_b_other. The Greek identifiers are unclear and out of step with the descriptive names used elsewhere, such as FlangeThickness, WebThickness, BeamCaption and TopZ_b in the other files. I am renaming them to Beam_Inclination and Beam_Inclination__beam2. This follows the existing double-underscore suffix convention for beam 2, as in Beam_Section__beam2 and f_y_f_b__beam2. I considered keeping the old names as aliases, but two names for one angle is exactly the confusion I want to remove. The formulas stay exactly as they are; only the angle identifiers change. I also update the comments so they use the new angle names.

Edge cases stay as they are. With both inclinations at zero, N_b_Ed equals N_b and V_b_Ed equals V_b, and likewise for the other beam. The sign convention and the use of separate angles for the two beams do not change. The comment in the RHS setter still describes the flag as marking the supporting member on the west side of the joint. That wording deserves a look now that the member is called IsTopOfColumn, so the comment does not suggest a different meaning.

The renames have to land wherever the old members are declared or read. That means the declarations of ColExt, IsTopOfColumn, Beam_Inclination and Beam_Inclination__beam2, and every reader of Ext_z__max, IsMemberSupportWest, θ_b and ϕ_b_other. I still need to check whether anything outside these setters and projections, such as serialization, reporting or UI binding, refers to the old names by string. The compiler will catch direct references but not string-based ones.

A test should build a joint with an RHS column and one with a CHS column, each with a top-of-column flag and an extension. It should then assert that IsTopOfColumn and ColExt hold the values passed, matching the I/H setter's behaviour. For the projections, a test with a known N, V and a non-zero inclination, say 30°, should pin N·cos − V·sin and V·cos + N·sin for both beams. A second case with zero inclination should return the raw forces unchanged.